In the revenge-attack confirmation handler of HKDungeonBattleInfoItem, the local holding the prompt shown to the player is named `text`. That generic name hides that it is the dialog's message body. I want it to read clearly, with no change in behaviour.

The handler first pre-requests shop item 9407 through HKRequestManager. It then builds the confirmation string asking whether to spend one revenge token to attack the player. It passes that string to openCommonDialogWindow together with the MatchPlayer callback, a null argument, the cancel and confirm button labels, and center alignment. The only problem is readability. `text` is a vague name for a local that sits in a call already full of other string arguments (the button labels), and it can be mistaken for a label or a UI Text component. Renaming it to `message` makes clear that it is the dialog body.

This is a local rename within one method, and both the declaration and its single use change together. Nothing outside the method refers to it, so no other file needs to change. The string contents, the argument order, the callback and the pre-request stay the same. A test only needs to confirm that the dialog still opens with the same prompt and buttons and still routes to MatchPlayer.